At the start of a new run, a power crystal credited to a team before the run's first charging station comes up gets lost. The station's base-pool split then sets both teams' charge and wipes out that credit. Early crystals should instead survive and add to the crediting team's share on top of the split, so teams are not cheated out of energy they delivered.

Right now the crediting path queues crystals only when the energy per crystal is unknown (a value of zero or less). In a new run, lastEnergyPerCrystal usually still holds the previous run's value, so an early crystal is turned into energy straight away and added to TeamState.Charge. When the first station starts, the station handler does two things in this order. It first flushes pending crystals using the station's energy per crystal. Then it runs the split, which assigns Charge[0] and Charge[1] from the base pool total. Both the direct credit and the flushed queue are therefore overwritten by that assignment.

I'll make the credit path also queue while the run's split has not happened yet. In the station handler I'll move the StationEnergyPerCrystal lookup and FlushPending to after the split, so queued crystals land on top of the split values. Clearing blockedWarned and calling Mirror(station) stay as they are. I'm not making the split add to the existing charge, because the split is meant to define the base pool. The queue mechanism already exists and is the natural way to defer the credit. The log message changes to say the station is not ready, since there are now two reasons to queue. The test should start a new run and credit a crystal before the first station exists. It then adds a station with a known base pool and asserts that the crediting team's charge equals its split share plus the crystal's energy.